Refund vouchers can today only be printed straight to the thermal printer, from the page's Print link. There is no way to open a voucher by its number, see it on screen on a normal A4 or Letter page (whichever the user's paper size is) under a title, and then print it from there. Admin staff want that view, so a voucher can be checked before printing and printed on ordinary paper. It should look the same as the thermal voucher: logo, customer, invoice and voucher numbers, status, amount and barcode.

Right now PrintVoucher in PrintVouchers does two jobs in one method. It builds a StackPanel 215.4 units wide holding the logo, the four values, the amount and the barcode. Then it opens a PrintDialog, points it at Properties.Settings.Default.UsePrinter when that setting is not empty, and calls PrintVisual at once. Any exception from PrintVisual is shown in a MessageBox. Because the panel only exists inside that method, nothing else can show it on screen or place it on a larger page.

I'm splitting the method. A public VoucherPanel will take the same voucher array and amount and return the built StackPanel. PrintVoucher will call it and keep the same printer selection and error handling it has today, so thermal printing from the Print link behaves as before. The admin window can derive from PrintVouchers, fetch the row from tblrefundvouchers by RefundVoucher, centre the panel under a title on a page sized for A4 or Letter, and print that page with its own dialog. Copying the layout code into the admin window would be the other route, but the two copies would drift apart, and the point is that both vouchers look the same. Giving PrintVoucher a "target size" parameter would make the thermal path harder to follow.

The panel stays 215.4 wide when placed on the full page, so it sits centred rather than stretched. VoucherPanel must not print anything, and a given panel instance can only be the child of one parent, so every window has to build its own. A test should confirm that VoucherPanel returns the expected children and still ends with the trailing "." TextBlock. It should also confirm that PrintVoucher still uses the UsePrinter queue only when the setting is not empty. I also need to check whether PrintVouchers can be derived from at all, for example whether it has a usable parameterless constructor.